Decoders cannot be started from the application. Whenever a decoder stream is asked to start, the controller rejects the request with InvalidParameters before the device is ever contacted. The test even states as fact that the firmware cannot start a decoder stream. Yet the multi-decoder Start button and the apply-then-start flow both depend on it. We want users to be able to start decoding on a decoder stream and stop it again, and we want the decoder to report that it is decoding while it runs.

Right now StreamAction holds only Stop and Start. The test I'm replacing sets Stream1 to Stop, waits for the new FailsafeDelay and the Stop action to come back, then sets Start and expects a single InvalidParameters result. So the controller refuses Start for decoders. Encoders use Start, but a decoder seems to need a different command to begin decoding. Because one value carries both meanings, the controller has no way to send decoders the right instruction.

My plan is to add a Play value to StreamAction, both in ValtaNix.Core and in the Garvevik.Types copy. I'm appending it after Start instead of redefining Start, so any existing numeric or serialized values for Stop and Start keep their meaning. I'll document the enum to say that encoders start with Start and decoders with Play. Every UI path that starts a decoder then has to send Play: the multi-decoder StartButton_Click, the working-settings apply-and-start code, and the default of UIEncoderSettings.ActionProperty. The controller and device layer probably need to map Play to the firmware's decode command, and Start should probably still be refused for decoders. I'll check that in the code that isn't part of this test.

The test should prove that the whole round trip works in both directions. For Play and then Stop, it re-reads the decoder and bumps FailsafeDelay so each apply is an observable change. It requires complete success, then waits until the fetched settings show the new delay and DecoderInfo.State equals Decoding exactly when the action is Play. Checking the reported state proves the device really started and stopped, which is stronger than checking that the action value echoed back. Running Stop after Play also confirms that stopping returns the decoder to a non-decoding state.